The spell state machine in N5SpellThunder uses state values from an enum named `ag`. That name says nothing, so the READY → ACTIVE → END → DEACTIVE flow is hard to read. The state references should use a descriptive spell-state enum name, consistent with the other spells and game classes. Behavior must stay exactly the same.

Today N5SpellThunder drives its coroutine states through `ag.ACTIVE`, `ag.END` and `ag.DEACTIVE`. READY_STATE calls Goto to ACTIVE. The active coroutine loops while `m_State` equals ACTIVE, and once accumulated time passes `duration` it calls SetNextState to END and breaks. An outside state change also ends the loop. END_STATE then calls Goto to DEACTIVE. Nothing in that flow is wrong. The problem is that `ag` is unreadable. The same rename is happening across the codebase: the Heal and SpearTrap spells move to `SpellState`, and N5GameMaster moves to `Status`, as does N5UnitPlayer's enum to `State`.

I only swap the enum qualifier here and keep every comparison and transition the same. The enum declaration itself probably sits in the N5Spell base class and needs the matching rename. Any other spell subclasses still using `ag` need a look too. The build compiling is the main check. A test should pin that the thunder spell still leaves ACTIVE after `duration` and reaches DEACTIVE.